When a power beam bounces between reflectors, each bounce starts over with the beam's whole length. Two reflectors facing each other can keep it bouncing far past its real length. The total beam path across all bounces should stay within its length, so the beam ends where it should.

Right now `Raycast` picks `rayDist` as either `m_MaxBeamDist` for gizmo rays or `m_animatedDist` for game rays. When the hit is a reflector, it mirrors `rayDir` about `hit.normal` and calls itself again from `hit.point` with the same budget. Each reflected segment therefore gets the full length again. With two reflectors facing each other, the recursion only stops when some ray fails to hit a reflector. That can mean a very long path, and probably deep recursion.

I'll pass the distance already travelled down the recursion, defaulting to zero so the first call and the gizmo callers stay as they are. Each bounce subtracts it from the budget and forwards `travelledDist + hit.distance`. This keeps the budget on the call stack rather than in a member field. One edge case: the remaining distance can shrink to zero or below, and I still need to check how `Physics.Raycast` treats a non-positive max distance and what the rest of the method does after a miss. A test should put a beam between two facing reflectors. It should check that `m_animatedDist` settles at `m_MaxBeamDist` and that only a bounded number of reflector hits are recorded.